When the player's path extends into a new room, the room flagged as the final room is only updated in one direction. In the other directions the old room stays marked final and the new one is never marked. The final marker should always move to the room just reached, whatever the direction.

In PlayerScript, each branch that connects newRoom to toRoom opens the matching pair of doors, sets toRoom.mapped, moves newRoom to toRoom, and resets the hasleft and hasforward flags. There is a comment in one branch saying final is not moved there, unlike the left case, so it stays on whichever room last set it. That branch does not touch final. Neither do the next two direction branches, the ones that open door3/door1 and door4/door2. So after a turn in any of those directions, the final flag points at a stale room. Anything that reads final then looks at the wrong place.

I want to follow the left case. In each of the three branches, clear final on the current newRoom and set it on toRoom, and do it before reassigning newRoom. If I did it after, the clear would hit the new room. I'd rather not move the flag only once the path is finished. Updating it at each step keeps exactly one room final at all times, which is probably what other code assumes. The misleading comment should go. A test should build paths that turn in every direction and check that only the last room reached has final set.